The IFC version enumeration uses names that don't match the rest of the library. The members are IFC2X3_Final, IFC4_ADD2 and IFC4323_ADD2. Elsewhere the same schemas are called Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2, for example in the "does not exist" error messages. The enum should use those same names, so that code written against the library, and the messages it produces, refer to one schema by one name. Topology wrappers such as VertexLoop need to follow the new naming. Their behaviour for each version must not change.

VertexLoop has three public constructors, one for each schema's IfcVertexLoop record. Each one forwards to the private constructor with a hard-coded IfcVersion member: IFC2X3_Final, IFC4_ADD2 or IFC4323_ADD2. Each also passes the loop vertex, or IfcId.Null when the record leaves LoopVertex unset. The static spawn method switches on db.Version using the same three members. It calls the matching Spawn on Database2x3, Database4 or Database4x3Add2, and turns a null loopVertex into a Null entry. It returns a new VertexLoop tagged with that version. Any other version falls to the default branch, which throws NotImplementedException(db.Version.ToString()).

The problem is only one of naming. The enum names disagree with the schema names the library uses in messages such as "Ifc2x3Tc1.IfcAdvancedFace does not exist.". I am renaming the enum members to Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. Once that is done, every reference in this file has to move as well: the three constructor initialisers, the three case labels, and the three version arguments in the returned objects. The old member names no longer exist, so the file would not compile otherwise.

I could keep the old members as obsolete aliases with the same values. That would ease migration, but it leaves two names for every schema, which is exactly the inconsistency this is meant to remove. It also makes switch statements awkward, because two aliases with the same value can't both appear as case labels. A clean rename is simpler. The compiler then finds every stale use for me. The same mechanical edit applies to the sibling wrappers such as VertexPoint, TwoDirectionRepeatFactor and AdvancedFace, and to any other code that names these members.

There are a few edge cases to keep in mind. The default branch formats db.Version with ToString(), but no value outside the three cases has a new name, so its message does not change. Anything that stores or compares version names as strings will probably see a difference and still needs a look. Numeric values should be unaffected, provided the enum keeps its values and order, and I should confirm that at the enum definition. The null handling of loopVertex does not change. A null id still becomes a Null entry and comes back as IfcId.Null, so a loop read with the attribute unset and spawned again keeps it unset.

The tests should pin down the behaviour for each version. For each of the three versions, spawning a VertexLoop should create the record in the matching database and return an object that carries that version and the new record's id. Each typed constructor should tag its object with Ifc2x3Tc1, Ifc4Add2Tc1 or Ifc4x3Add2 respectively. A null loop vertex should survive reading and spawning again without change. An unsupported version value should still raise NotImplementedException, not a plain Exception.